The shared IFields contract still makes each screen's Fields class expose its screen ID, tab strip, main tab and main save, cancel and action buttons. Screens already fill these in unevenly, so they should stop being part of the interface and remain ordinary properties of each screen.

Today the ProductSelection.Details Fields class ties AppScreenID, Tabs, MainTab, MainSaveButton, MainCancelButton, AddProductSelectionButton and DeleteButton to IFields through Implements clauses. Other screens do this inconsistently. SupplierInvoice_Balance and ClientStatement leave MainCancelButton or MainSaveButton outside the interface, and PurchaseOrder binds only four members. The interface claims a uniformity the screens don't share, and every change to it means editing Implements clauses across many classes. I'm taking these members out of the IFields binding everywhere and keeping them as plain public properties with the same names and types. The header-panel labels stay bound to IFields as they are. I'm not adding stub members to the screens that lack them, because that would only cover up the mismatch.

The main risk is code that reaches these properties through an IFields reference. It will stop compiling and probably needs to use the concrete Fields type instead, so I still need to check every such caller. The interface declarations themselves also have to drop these members in step. A build should confirm this, and a test should check that save, cancel and delete still wire up on each screen.